A network can't yet be given the inputs and function keys of its own controllers that it should use, each with a function and the authentication and authorization checks that function needs. The network service should let callers assign, look up, list and update these per network. That way the new add and edit screens for network inputs and function keys can store and read them.

The network data service today handles the network record itself: its interface has Insert and Update for Network, and there is some error handling that rethrows. Nothing in it deals with the inputs or function keys a network takes from its controllers. The new presenters need that. NetworkInputAddViewPresenter and NetworkFunctionKeyAddViewPresenter call GetNetworkInputs and GetNetworkFunctionKeys to filter out entries already in use, and they call AssignNetworkInput or AssignNetworkFunctionKey on insert. The edit presenter probably needs the by-id lookup and an update that takes original, modified and clientWins, the same shape as the existing Update.

I'll add these as thin wrappers over the generic part helpers the service base already seems to offer: AddPart keyed on "NetworkID", Part by id, PartsOf filtered by "NetworkID", and UpdatePart. This avoids writing a separate service per entity, and it keeps the two entity kinds symmetric inside one region. Each signature has to match the interface exactly.

A test should pin down several things. An assigned input or function key gets its NetworkID set and shows up only in that network's list. The by-id lookup returns it. An update with clientWins behaves like the existing Network update. I still need to check how AddPart behaves when the entity's NetworkID is already set.